The most-commented-news test plants a comment on the second item whose number deliberately matches the first item's ID, and leaves it in the shared database afterwards. A comment created later in the run may then get that number and be counted wrongly. Tests should stay independent of execution order.

The test builds comments on _first and _second, including one on _second numbered 2, described as a reply to the comment with the same number as the item. It then checks that GetMostCommentedNews returns _first with 2 and _second with 1. That planted row stays in the Comment table after the test finishes. Because it reuses a number that means something in this setup, a comment another test creates later may end up with that same number, which can make that test's counts go wrong depending on run order.

The fix I prefer is to keep the value that Comment returns for the planted row and delete that row once the assertion passes. I open a MeldeviaContainer and run a raw DELETE on Comment by CommentID. This is simpler than reworking how the fixture cleans up. One gap remains: if the assertion fails, the delete never runs. Other tests should then pass whatever order they run in.